The point cloud symbology undo/redo operation throws a null reference exception when there is no earlier renderer state to compare against. This happens, for example, the first time symbology is applied. The pane update can also fail when the symbology content has no previous page, because the symbol picker is initialized with a missing pane. Applying, undoing and redoing point cloud symbology should work whether or not a previous renderer state or previous pane exists. A missing old state should count as a renderer type change, so the pane still rebuilds correctly instead of crashing.

Both the Do and Undo paths of this operation deserialize `_newItem.SymbolizerXML` and `_oldItem.SymbolizerXML` inside `QueuedTask.Run`. They then call `UpdateDockPane` with a type-changed flag computed as `_oldItem.RendererType != _newItem.RendererType`. Every one of these accesses assumes `_oldItem` is non-null. The operation can probably be constructed without a prior item, for instance on the first application of a point cloud renderer. In that case it dereferences null both in the queued task and in the flag expression.

I'll guard each access. The old renderer becomes null when `_oldItem` is null. The flag becomes `_oldItem?.RendererType != _newItem.RendererType`. With no old item, the lifted comparison of a null against the new type is true, so the pane is treated as a type change and gets rebuilt on Undo and Redo. That is what I want when there is nothing to compare against. I'd rather not invent a default old item or skip the dock pane update entirely, because the new item still has to drive the pane. Treating the absence as a change keeps the existing rebuild logic in charge. The `oldPointCloudRenderer` local being null also needs a check wherever it is used later in these methods. As far as I can tell, those paths only need the new renderer.

In `UpdateDockPane`, `contentProvider.GetPreviousPageViewModel()` can return null. A later branch already tests `previousPane != null`, but the `symbolPickerVM.InitAsync` call casts `previousPane` to `ISymbolApply` and reads `previousPane.SymbolViewingMode` without any check. I'll add `previousPane != null` to that condition, so initialization only runs when there is a pane to apply symbols back to. I'm leaving `symbolPickerVM` unguarded. It comes from an `as` cast and could be null as well, but I have no evidence of that case yet, so it is worth a look separately.

Tests should cover a few cases. Constructing the operation with a null old item, then running Do, Undo and Redo, must not throw, and on Undo and Redo the pane must be rebuilt as a type change. The existing case with both items present and equal renderer types must still report no type change. Finally, a content provider with no previous page but non-empty `SymbolsXML` must skip symbol picker initialization cleanly.